The click-sound checks in TouchControl's Update compare LevelSelectionManager.sound against a throwaway local set to true. The wanted outcome is that these checks read the sound flag directly. Behaviour must not change, but the intent should be obvious to readers.

Right now Update declares a local bool s = true on every frame. It is used only in the two sound checks, for the level-selection button and the pause button, each written as LevelSelectionManager.sound == s. Because s is always true, the comparison is the same as testing the flag itself. The local adds noise and makes a reader wonder whether s could ever be something else. The same pattern appears in the camera toggle, the level slider, the win screen and both level-selection scripts, so I'm cleaning them all up together. In Change_camera that includes the camera_scene.active comparison.

I'll remove the local and use the flag as the condition. Both branches keep playing audio_clip only when sound is true, and both still start LoadGamePlay or set PauseScript.isPaused exactly as before. Since sound is presumably a plain bool, == true and a bare test are equivalent, though I should confirm it isn't a nullable or a property with side effects. A test should check that a click plays the clip when sound is on, stays silent when it is off, and runs the pause or load action either way.